In the time-code text box, the minute up/down stepping can push the value past its neighbours: stepping down can go beyond the next entry's time or the lyric length, and stepping up can go below the previous entry's time. Stepping should stop at those limits so the timing order stays consistent.

Right now the minute-step branches compute the new value with cntMinuteDown or numericMinuteUp and always write strTemp(str) into ui_txbTextBox.Text and Text. Nothing compares the result against its neighbours. Two branches use cntMinuteDown, one bounded by nextString and one by lyricLength, probably the case where there is no following entry. The branch that uses numericMinuteUp is bounded by beforeString. So a step can produce a time that overlaps the next line, runs past the end of the lyric, or falls before the previous line. I have not checked why the "down" helper raises the value and the "up" helper lowers it, but the bounds follow the direction each helper actually moves.

The fix is to parse the candidate and its bound with Decimal.Parse. The control applies the step only when the candidate is at most nextString or lyricLength, or at least beforeString. If not, the step is rejected and the text stays unchanged. I prefer rejecting to clamping because it keeps the existing formatting path. Equality is allowed. Decimal.Parse will throw if any of these strings is empty or non-numeric, so I need to check that the bound variables are always set in these branches. A test should check that a step reaching exactly the bound is applied and that a step going past it leaves Text unchanged.